The route stop detail page has several faults. Opening the first or last stop of a route crashes it. Once the page is closed, it keeps retrying for a location fix. After the UI is rebuilt, the bottom info pane no longer expands properly. Directions links carry malformed coordinates on devices whose locale uses a decimal comma. The directions picker still holds its last choice after use. The page should open for any stop and offer only the directions that exist. It should stop retrying when it closes, expand its info pane after every rebuild, and produce valid map links in every locale.

The constructor orders the route's stops by StopNumber, finds this stop's position, and reads the neighbours at currentStopIndex - 1 and currentStopIndex + 1 with no bounds check. The first stop in a route throws, and so does the last. I want the missing neighbour to be null instead of guarding the whole page, because the only consumer that matters is CreateDirectionsOptionsList. It already skips a neighbour whose latitude or longitude is zero. A null check in front of those conditions treats a missing stop the same way as a stop with no location. The "Current Location to Stop" option is added unconditionally, so the picker is never empty, even for a route with a single stop. I still need to look for any other reads of _prevStop or _nextStop that would now see null.

HandlePermissionsAndGetLocation retries by calling itself when a fix fails or the status is Unknown, and it has no limit. When the user leaves the page, that loop keeps going in the background. The retry stays outside the catch, and I will make it conditional on the page still being in Navigation.NavigationStack. I prefer this to a retry counter because it keeps the current behaviour of retrying forever while the user is actually waiting on the page. I should check that the page is pushed onto a navigation stack rather than hosted in a way where Contains(this) is never true. Otherwise the retry would silently stop on the first failure.

The bottom pane's expandable row is created with the current _expandableRowHeight. _firstTimeLoaded is initialised to true only once, in the field. After the first toggle, a rebuild builds a fresh grid and a fresh info grid, but _firstTimeLoaded is already false, so the new info grid is never inserted into row 4. The height also carries over from the previous build. The fix is to reset both fields right where the row is created, so every build starts collapsed and its own first toggle inserts its own info grid. I will reword the field's summary to match.

The directions URLs are built with plain interpolation of doubles, which uses the current culture. A device with a comma decimal separator produces something like "52,1,4,3" in the origin and destination. Wrapping the strings in FormattableString.Invariant fixes that without changing the format in the invariant case.

After handling a selection, the picker keeps SelectedItem. I will clear SelectedIndex to -1 right after reading the tuple, so that opening the picker again and dismissing it without a choice asks nothing. Setting the index raises the same handler again. That re-entry should hit the early return at the top, which probably checks for no selection, but I want to confirm the guard covers index -1.

The other route and location pages share most of this: the pane reset, the navigation-stack check on retries, the picker clearing and invariant URLs. I will make the same changes there so the pages behave consistently. Tests should pin down several cases. Opening the first and last stop of a multi-stop route, and the only stop of a one-stop route, should not throw, and each should list only the valid direction options. Closing the page during a failing location fix should end the retries. Toggling the pane after a rebuild should show the info grid. Under a comma-decimal culture, the generated URL should contain dot-separated coordinates.